When the document search fails while refreshing the list or loading the summary, the error is only written to the log. The buttons stay disabled and the user gets no feedback. A failed search should tell the user the operation failed and leave the buttons usable again.

Right now `Search` disables the buttons, calls `_virtualNavigator.Refresh()` and then `loadSummary()`, and only afterwards calls `ButtonEnable(true)`, still inside the try. If either call throws, the catch just does `Logger.Error(ex)`. Re-enabling is skipped, so the screen is stuck, and nothing visible explains why. The summary comment even records this as the current behaviour, so it needs rewriting too.

I'll move `ButtonEnable(true)` into a finally block. That covers both the success path and the failure path, so I don't have to repeat the call in the catch. In the catch I'll keep the log call and add an exclamation `PopUp` with `Labels.OperationFailed`, posted through `Dispatcher?.BeginInvoke`. Posting it asynchronously means the finally block still runs right away. The null-conditional covers a missing dispatcher, though then the popup is silently skipped. A test should check that a throwing refresh or summary load still ends with the buttons enabled, and that exactly one failure popup is queued.